The bun table controller carries a lot of dead weight: locals that are computed and never read, and temporaries that only pass a value straight on. Several swap-movement helpers read positions they never use. The five-bomb and combo-8 counters set up values they ignore. The hint-counting routine asks the game logic for a tip and then throws it away. This makes the code harder to read, suggests dependencies that are not real, and wastes small amounts of work on hot paths. I want it cleaned up with no change to gameplay behaviour.

Going through BunTableController, I find a recurring pattern. A value is fetched into a local and then either never touched again or only passed straight on. MoveBunWithPathByL2R, R2L, U2D and D2U each read me.transform.position and target.transform.position into pos and pt, but build their Hashtable from timeByExchangeBun and other fields, not from those positions. GetFiveBombo reads bun.transform.position into pos and then loops purely over normalGridColumnCount and normalGridRowCount. GetCombo8Bombo reads both Cell.x and Cell.y, but its comment and logic only deal with columns, so y is dead. The same kind of noise appears in the raycast helper, where the hit SpriteBun is stored in a variable named sponge only to be returned. It also appears in the settled-board branch, which stores CheckTableBunTypesAndRepairTypes(false) in b only to test it, and in DelayDestroyEffectObjectWithPool, which copies t into dtt1 for no reason.

Each of these misleads a reader. An unused position suggests the movement depends on where the buns are. An unused y suggests the combo-8 clear is row-aware. A variable named sponge in a bun game is simply confusing. The fix is to delete the dead locals outright and inline the single-use ones at their point of use. I do not want to leave them with a discard or a comment. They carry no meaning, and keeping them is the exact problem.

Two spots need more care than a mechanical delete. In the hint-counting routine, one is assigned from gameLogic.GetOneTipFast() and never read. Dropping that line also drops the call. If GetOneTipFast has side effects, such as caching a tip, mutating a grid copy or advancing random state, removing it changes behaviour. I need to look at that method before removing the call. If it is a pure query, the call goes. If not, I keep the call and drop only the binding. The other spot is the tip animation. Replacing goInterm with nextBun.gameObject in both the ScaleFrom target and OnCompleteParams is equivalent, because gameObject returns the same object each time and nextBun has already been null-checked. Evaluation order stays the same, and CheckTableBunTypesAndRepairTypes(false) is still called exactly once in the if condition, so the settled-board branch keeps its side effects.

The transform.position reads being removed are plain property reads with no observable effect, so deleting them is behaviour-neutral. Inlining t into both WaitForSeconds calls keeps the same durations, including the t / 10.0f second wait.

The same habit shows up elsewhere in the project. A label bar controller walks transform to gameObject to transform just to get a position. A startup routine does a FindChild lookup for ButtonPlay into a pos it never uses. I will collapse those in the same pass so the cleanup is consistent. The FindChild removal is again a pure lookup with no result used, so it is safe to drop as long as nothing depends on that child being found as a side effect.

For verification, there is no new behaviour to assert, so the useful checks are regression ones. The hint counter should still report the same number of candidates for a fixed board, which in particular confirms the GetOneTipFast question. GetFiveBombo and GetCombo8Bombo should return the same counts for a given bomb cell; for combo-8 that includes an x near the right edge, where columns fall back to the left. Swap animations and the tip blink and scale should still play and complete through TipOneTime with the right object.